The metric enums (value type, value meaning, UI page) carry second names for the same members, such as Decimal for Numeric, Uptime for TimeSpan, ByteArray for Enumeration, and IpAddress for SystemIPAddress. The code uses both sets interchangeably, so it is hard to tell which type a dictionary entry or switch case really covers. For example, Bool actually means String. Every enum member should have exactly one name, and the metric query code should refer to types and meanings by those names. Filtering, validation, hints and comparisons must keep working exactly as they do now.

The metric query class keys several tables and switches on `MetricValueType` and `MetricValueMeaning`. The operator table, `ValueTypeByMeaning`, `DisplayNameByMeaning`, the value validation, the format-hint switch and the comparison-function switch all use names like `Decimal`, `Uptime`, `ByteArray`, `ObjectIdentifier`, `MacAddress` and `IpAddress`. These are not distinct members. They are aliases declared inside the enums, with the same underlying values as `Numeric`, `TimeSpan`, `Enumeration`, `Object`, `MACAddress` and `SystemIPAddress`. So the code works, but reading it is misleading. `ByteArray` sharing the yes/no hint with `Boolean` only makes sense once you know it is really `Enumeration`. Elsewhere `Bool` maps to a text box because it is really `String`.

The need is to give each enum member one name. The value-type enum carries a doc comment saying the aliases are the names the editors and reports use. That suggests keeping them and standardising on them instead. I don't think that works. Several aliases collide: `TextValue` and `Bool` both equal `String`, and `SignalLevel` and `BinaryEncodedSignalStrength` both equal `RSSI`. Some names say the opposite of what they mean, such as `Str` meaning `Numeric` and `StrChoice` meaning `Boolean`. Some aliases also read as if they belonged to a different member, for example `Concurrent` for `IpAddress`. Keeping them means every reader must translate. Reflection-based output like `ToString` or `Enum.GetName` is probably ambiguous for values that have several names. The canonical members are the ones the enum lists with explicit numbers, so I remove the aliases and move every use onto them.

In this file the rename is mechanical because every alias has the same value as its replacement. `Decimal` becomes `Numeric` in the operator table, in the parse check, in the hint and in the comparison switch. `Uptime` as a value type becomes `TimeSpan`. `ByteArray`, `ObjectIdentifier` and `MacAddress` become `Enumeration`, `Object` and `MACAddress`. The meaning `IpAddress` becomes `SystemIPAddress` in both meaning dictionaries. `MetricValueMeaning.Uptime` is a real member, not an alias, so it stays as is. `ValueTypeByMeaning` keeps mapping each meaning to the same underlying type as before. The parse sentinels are untouched: a value equal to `decimal.MinValue` is still rejected, and so is a zero uptime.

The edge case to watch is key and case collisions. Dictionary initializers throw at runtime on duplicate keys, and switch statements reject duplicate case values at compile time. Because the old and new names share values, the set of keys and cases stays the same, so nothing new collides. I still need to check that each table lists each canonical member only once after the rename.

Removing the aliases breaks every other reference to them, so those uses must move too. The config dialog's editor map needs `String`, `Numeric`, `Boolean`, `Enumeration`, `IpAddress` and `SerialConfiguration`. The two signal-strength checks move to `RSSI`, the serial-number lookup to `SerialNumber`, and the WLAN view's page names to `Configuration` and `Performance`, since the `UIPage` aliases go as well. The compiler will flag any remaining use, and I will search the rest of the project for alias names, including in strings or reflection that the compiler would not catch.

A test should pin down that behaviour is unchanged. For each canonical value type it should check the operator list, the format hint and the comparison function returned for each operator. It should check that numeric validation still accepts a decimal string and rejects `decimal.MinValue`, and that zero uptime is still rejected. It should also assert that `MetricValueType`, `MetricValueMeaning` and `UIPage` each have as many names as distinct values, so aliases cannot return unnoticed.